Callers that only have a role's display name, such as a label chosen in the UI or carried in imported data, cannot turn it into the actual role through the user manager. The user manager should offer an async lookup that returns the matching role, or nothing when no role has that display name.

Today this user manager only adds a synchronous FindById wrapper that runs FindByIdAsync through AsyncHelper.RunSync. Nothing in it resolves a role from its display name. I want to add FindRoleByDisplayNameAsync, which returns a Task<Role> via FirstOrDefaultAsync on DisplayName. That way a missing name gives null instead of throwing. Roles are keyed by Name, so a lookup by DisplayName probably isn't unique. In that case I just take the first match and leave uniqueness to whoever manages the data.

The class's constructor is shared with the base UserManager, and I don't want to widen that signature. So I expose IRepository<Role> as a settable RoleRepository property and rely on property injection. The repository runs inside the ambient unit of work, so the usual tenant filtering probably applies to the query. That tenant scoping needs a look. A test should cover three cases: an existing display name returns that role, an unknown name returns null, and a role that belongs to another tenant is not returned.